When a schedule entry is registered or updated on the yotei form, the memo fields are saved exactly as the text box holds them. A line break that comes in as a bare LF gets stored as LF and not as Windows CR LF. Stored memos should always use CR LF between lines, so that entries read back and display consistently whatever line endings the text arrived with.

Today the parameters for the insert and the update take memo1.Text directly. For memo2 and memo3 they take memomemo and memo3memo, which copy memo2.Text and memo3.Text whenever those boxes are not empty. A TextBox's Text keeps whatever line endings were put into it. So memo1.Text = "資料" & vbLf & "準備" reaches the database with a lone LF, while text typed by hand usually carries CR LF. The stored data ends up mixed. The Lines property splits the text on either kind of break, and rejoining it with vbCrLf makes the endings uniform. I use that everywhere the memos are saved, not a Replace of vbLf, because Replace would double an existing CR LF into CR CR LF.

The empty-string checks stay the same, so an empty memo2 or memo3 still stores " ". The memo1 join goes into both the insert and the update parameter blocks. Lines treats a bare CR as a break too, so a stray CR becomes CR LF as well. The registration test should set memo1 with an LF break and check that the stored value uses vbCrLf. It should also confirm that the form still reports 登録完了 and resets afterward.